Three nested binding types (the DecoderType enum, Code128Config and JapanesePostConfig) do not resolve to their own Java classes. Each should map to its own nested class under com/alrenor/Alrenor, so constructors and static calls such as DecoderType.Values() hit the right Java type. Today they fall back to an inherited peer, which breaks JNI lookups.

In this file the nested DecoderType enum carries only a Metadata.xml comment and has no Register attribute. The type mapping then has no Java name for it, and any lookup keyed on that name fails. A test that reads the RegisterAttribute off typeof(Alrenor.DecoderType) would simply get null. So I give it Register("com/alrenor/Alrenor$DecoderType", DoNotGenerateAcw=true). DoNotGenerateAcw matters because this wraps an existing Java class; no Android callable wrapper should be generated for it. Its static calls such as values() should then resolve against that class, though the wiring of its static members still needs a look.

The two config classes are in the same state and need more. They have no Register either, and they inherit class_ref, JniPeerMembers and, for Code128Config, ThresholdClass from SpecificConfig. The fix is to register each one and add overrides that return their own _members. The test should pin three things for each config: the Register name equals "com/alrenor/Alrenor$" plus the type name, JniPeerType.Name agrees with it, and "<init>.()V" is logged against that class. It should also check that the last DecoderType call is "values.()[Lcom/alrenor/Alrenor$DecoderType;".